BoxAnimation (and StakeContent) will not compile. They mark Init(IEventHandler), resetState and playAnimation (StakeContent: Init, disableButtons, resetDisplay, Clear) as overrides, but UIObject declares no matching virtual member. These classes should build again, and their subclasses should still be able to replace those methods.

UIObject offers virtual hooks such as the parameterless Init, Draw, Update, SetColor, GetColor and SetScale, which Menu overrides. It has nothing called resetState or playAnimation, and no Init that takes an IEventHandler. So the override keyword on these BoxAnimation methods has nothing to bind to, and the compiler rejects them. StakeContent has the same fault with Init(IEventHandler), disableButtons, resetDisplay and Clear. Init(IEventHandler) does not collide with the base Init(); it is simply another overload.

I could add these members to UIObject. That would push animation-specific and list-specific hooks into every UI element, so I won't. I could also drop the modifier, but then any subclass that overrides these methods would break, and the subclasses still need a look. Making the methods virtual declares them here as new extension points and keeps callers unchanged. I still have to check that UIObject has no non-virtual member with the same signature, since that would give a hiding warning. The test is simple: the project builds, and calls through a BoxAnimation or StakeContent reference behave as before.